The About box's web link opens a hard-coded site address rather than the application's configured website. The minutes prompt does not compile or build cleanly against the current model, and it lacks its designer setup. It should ask for an exercise line's minutes with proper labels.

Today lblWebLink_Click passes a literal address string to Process.Start. That means the link can drift from whatever the application treats as its website. I'll read it from AppHost.WebsiteUrl so there is one source. In the minutes form, the unit label reads MeasurementUnit.Minute.Name directly. Elsewhere names are now read through a cast to Core.NamedItem, as the measurement list does with kind. So I'll cast here too. Probably Name is no longer directly reachable on the unit type.

The minutes form also needs its own InitializeComponent. It creates the components container and sets promptLabel to "&Minutes:". It hides quantityLabel, since the unit label carries the text, and sets the title to "Minutes". The Name "VersionedForm" looks odd but I'll keep it. A test should check that the label shows the value followed by the minute unit's name, and that the link opens AppHost.WebsiteUrl.